The Game scene forces the global time scale back to normal every time it starts, which hides whether the screens that pause the game restore it themselves. The tutorial hand setup also looks up the level's "hand" data twice. Both should be tidied without changing gameplay.

Right now `Start` sets `Time.timeScale = 1` before it picks the level from `LevelDatabase` and calls `StartLevel`. That reset hides any path that pauses time and never un-pauses it. I want the scene to stop owning that reset. Before I drop it, I still need to check that whatever sets the time scale to zero (pause or end-of-level flows, probably) restores it before loading this scene. Otherwise a level could start frozen. A test should enter the Game scene after a pause and assert that time advances.

The tutorial hand code calls `level.levelData.GetList("hand")` once for the x value and again for the y value. I'll read it once into a `List<object>`, which needs the generic collections using, and convert `hand[0]` and `hand[1]` with `System.Convert.ToSingle` as before, so numeric entries of either parsed type still work. A list with fewer than two entries still throws, as it does today. A test should load a level with hand data and check `player.tutorialHand.movement`.